On the campaign tabbed dialog, changing the status radio buttons does not correctly enable or disable the completion date and revenue boxes. The status handler should toggle both fields so users can enter completion details once a campaign is finished. A test should guard this.

Campaign.aspx carries a client-side handler, OnStatusState_Changed, that runs when the status radios change. The expected behaviour is that it sets the disabled state of the completion-date box (txtStatCompDate) and the revenue box (txtStatRevenue). If it skips either one, that field stays locked or unlocked whatever the status is. This test class already reads the page markup as text and checks it for script fragments, so adding another check in the same style keeps the coverage consistent.

I read the page through OpportunityPagesTests.SiteFile and pull the handler body out with a regex that matches from the function header up to its first closing brace. That limits the assertions to this handler, so the same getElementById calls appearing elsewhere on the page cannot satisfy them. The catch is that a nested brace inside the handler would cut the match short, so the body should probably stay a flat list of statements. The test then asserts that the matched body contains the disabled assignment for each of the two boxes.